Several local variables in the villager AI code have cryptic names, such as p2 for the position a stuck villager is teleported away from. This makes the stuck and teleport logic and its log line hard to follow. I want descriptive names throughout, with behavior and log output left exactly as they are.

In the stuck-teleport path of VillagerBrain, the position is captured before PlaceAt moves the villager to np.Value. It is held in a local called p2 and used only in the ZLog line that reports where the villager came from and where it went. The name suggests "a second point" rather than "origin", which reads oddly next to np.Value. Renaming it to fromPos makes the log statement self-explanatory.

This is part of a broader naming cleanup: rn0, pf2, rock, hp and _stuckId2 get similar treatment elsewhere. So I only rename the variable. I don't restructure the method or change the format specifiers. The message text, including :F0 and :F1, has to stay byte-identical, because people grep these logs. The order of operations is unchanged, and the capture still happens before PlaceAt. A test would only need to confirm the code compiles and that the teleport log still prints the pre-move position.